The handler that turns a Windows SessionChangeReason into our own EnumSessionChangeReason holds the result in a local called just `c`. Anyone reading the method has to follow the switch to learn what `c` is, and then has to work out again what gets handed to SENSEventArgs. The local should have a name that says it is the translated reason, so the method can be read at a glance. Behaviour must not change: the same reasons map to the same values, anything not listed still becomes None, and listeners are still notified every time.

The method starts a local `c` at EnumSessionChangeReason.None. It then switches on the incoming SessionChangeReason and sets `c` to the matching enum member for each case: ConsoleConnect, ConsoleDisconnect, RemoteConnect, RemoteDisconnect, SessionLogon, SessionLogoff, SessionLock, SessionUnlock and SessionRemoteControl. The default case leaves it at None. After the switch, `c` goes into a new SENSEventArgs, which is passed to OnSessionChanged. The only problem is readability. A one-letter name in a method whose whole job is translation hides what the variable holds, and the comments around it already talk about "the translated reason".

I'm renaming the local to `translatedReason`, which matches the comment's wording, and leaving everything else alone. I could instead restructure the switch, for example into a switch expression, a lookup table or a cast between the enums. I'm not doing that because it would change how the mapping works rather than how it reads. A cast in particular would quietly depend on the two enums sharing numeric values, and it might not keep the current fall-back to None for unknown reasons. Those would be separate changes with their own risk, so this one stays a pure rename.

Every assignment in each case, and the constructor argument to SENSEventArgs, has to use the new name; missing one would fail to compile. Because the variable is local, nothing outside the method is affected. Existing tests, if any, should still pass without edits. The behaviour worth pinning down is that each listed reason maps to its same-named member and that an unlisted reason still raises the event with None.